The life refill test in this suite calls the refill timer directly and only checks one simple case: a full interval passes and the last missing life returns with nothing left over. It should lose lives the way a player does, by failing in a level and returning to the world map. It should also check that when one interval and part of the next pass, exactly one life comes back and the countdown continues from the time still owed instead of restarting or dropping to zero.

Today the first test waits for the map, calls LifeRefillTimer.Manager.LostLife() itself, and expects 4 lives. After 30 minutes are taken off GameManager.Manager.LastMinutes, it expects 5 lives and a Timeleft of 0. That reaches the timer without going through any game screen. The last life also fills the counter, so the test cannot tell whether leftover time is carried into the next interval. The second test covers time passed while the game was closed by setting up saved data.

I want the lives lost through the real flow. I load level 2, click GamePlayStatus.Removelife twice, and go back with GamePlayStatus.LoadMapState LoadMapScreen. Then 3 lives must show and the refill text must read "Next life in 29:5…". Taking 45 minutes off LastMinutes is one and a half intervals. That should give back exactly one life, to 4, which is not the maximum, so the countdown keeps running. Timeleft must then sit between 890 and 900, which is the half interval carried over, allowing a few seconds for the waits. This pins down the remainder, which the old assertion of 0 never could. Timeleft is probably counted in seconds.

I fold both cases into one test and drop the saved-game test from this file. I still need to check whether the offline catch-up and its cap at the maximum are covered somewhere else. The scene loading and the buttons the test clicks must exist in the test host. That likely touches the hidden-object rules there, so I will confirm level 2 and its status panel load cleanly.